The RSS feed loader returns null for the whole feed whenever a single item has no media thumbnail element. One story without an image wipes out every story. Items without a thumbnail should still load, with an empty image URL, and the other stories should be kept.

Right now the projection reads story.Element(loanNode + "thumbnail").Attribute("url").Value. When an item has no thumbnail element, Element returns null and the chained call throws a NullReferenceException. The broad catch turns that into a null result for the entire list, and callers take null to mean the feed failed. So one image-less item has the same effect as a network error. I could filter out items without a thumbnail, but that drops real stories only because they have no picture. The better option is to null-propagate: use ?.Attribute("url") and the explicit string cast on XAttribute. That yields null when either the element or the attribute is missing, and it matches how Link and Description are already read.

The comment on the catch should then stop listing a missing element as a cause of null. Only network and parsing failures still cause it. Consumers that bind ImageUrl may now get null, and they probably need a check or a fallback image. A test should feed in an item with no thumbnail and one with a thumbnail but no url attribute. It should assert that both come back with a null ImageUrl and that the other items are intact.